When the player's courier takes a hit bigger than his remaining health, the mission is lost, but the in-game HUD shows a negative life value such as -25. The health readout should never drop below 0, so a fatal hit displays "0".

The refresh method of IngameScreen fills hpTxt with Math.ceil((float)hero.hp), or an empty string when there is no hero. Nothing clamps the value, so overkill damage puts a negative number on screen. I want the game state itself left alone, because the courier's hp can stay at -25 and the mission-failed flow may rely on it. The fix belongs only at the display: I'll wrap the cast value in Math.max(0, …) before Math.ceil. Clamping inside the damage code would change behaviour elsewhere for a purely cosmetic problem.

A test should start a mission, skip the dialogs, and deal the courier his hp plus 25 in damage. It then checks three things: MissionFailedScreen is open, courier.hp is exactly -25, and hpTxt reads "0". The null-hero and ammo text paths stay as they are.